Two game tests, one covering starting a contest at a chosen bakery store and one covering food landing on a result plate, pass even when errors are logged during play. They should fail if the run reports any error, so quiet runtime faults get caught.

Both tests step the simulated game with Player.StepUntil and then assert on end state: the chosen bakery store and contest type with the record time lock for the first test, and the PlayerCake transform parented two levels under manager.resultPlates[1] for the second. Nothing checks whether errors were reported along the way. An exception or logged error could happen mid-flow while the final state still looks right, and the test would pass. Player.Errors probably gathers those errors during the run, so asserting it is empty at the end closes that gap.

I put the check last in each test, after the state assertions. That way a wrong end state is reported first, and errors from the whole flow, including the final StepUntil, are still covered. I am only adding this to these two tests. Whether other tests should get the same check, or a shared teardown should do it, I'll look at separately. I still need to confirm that Player.Errors starts empty for each test. Otherwise errors left over from an earlier test could make these fail when nothing is wrong here.